The counters that NasFlow keeps when pieces are sent or read (the peak in-flight values and the sent and asked totals) can come out wrong when several threads report at the same time. They should stay accurate under concurrent use so the statistics can be trusted.

Right now Note sets Most to the larger of Most and onTheWay and then increments Sent, and NoteRead does the same with MostRead and Asked. Neither does anything to coordinate threads. If two callers run these at once, the read-modify-write on the max can lose the higher value, and the ++ on Sent or Asked can drop an increment. The class already has a _lock, currently documented as guarding only Busy, so I'll have both methods take that lock with EnterScope and widen the doc comment to say it also protects these counts.

Interlocked could handle the increments, but the max update would then need a compare-exchange loop. Using one lock is simpler and keeps each max and count pair consistent with each other. The cost is some contention with Busy, which is probably acceptable for bookkeeping like this. Any code that reads these properties while writers are active may also need to take the lock, and that still needs a look. A test should call Note and NoteRead from many threads at once and check that Sent and Asked equal the number of calls and that Most and MostRead equal the largest value passed in.